When the camera checkbox on the settings page is ticked, the camera preview window does not open on the monitor where the main application window is. On multi-monitor setups this means the preview can appear on a different screen from the user's work. The settings page also loses track of the camera window it opened. The preview should open on the same screen as the main window, and the settings page should keep a reference to it. A stale comment about the default FPS should also be corrected.

Today the settings page declares a `cameraWindow` field typed as `CameraWindow` from the Camera views namespace. The camera checkbox handler calls `CameraHelper.ShowCamera()` and discards the result, so that field is probably never assigned from this path. Nothing here tells the helper which screen to use. I want the helper to build a `CameraShowWindow` placed on the monitor that hosts the main window, and I want the page to hold on to whatever it returns.

My plan is to set the `CameraHelper.CreateCameraWindow` factory in the `SettingPage` constructor. It takes a device and returns a new `CameraShowWindow` for `System.Windows.Forms.Screen.FromHandle`, using the handle from a `WindowInteropHelper` on `ViewSingletonProvider.GetInstance.Main`. The page already knows the main window, which the shared helper in Core should not need to know, so I inject the creation logic rather than having the helper find the screen itself. The lambda runs only when the camera is shown, not at construction, so the main window's handle should exist by then.

One edge case is a handle of zero. I still need to check whether `Screen.FromHandle` falls back to the primary screen in that case. The field type changes to `CameraShowWindow`. The handler stores `ShowCamera()` cast with `as`, which leaves the field null if the helper returns some other type.

I still need to confirm that `CameraHelper` exposes `CreateCameraWindow` and returns the window from `ShowCamera`. I also need to check whether other code uses the old `CameraWindow` type. The Camera views using can go. I'm also correcting the comment: item 2 of the FPS list is 24, not 20.

A test should open the camera with the main window on a secondary monitor and check that the preview lands there. It should also check that `cameraWindow` is set afterwards.